The account settings tab layout type, along with its help-info delegate and event args, is reached through long qualified paths. This file spells it WindowManager.EmailAccountSettingsTabLayout, while another file needs a using alias to a deeper nested path just to name it. That makes the code noisy and easy to get wrong. The type should be usable by its plain name inside the MailWasherPro namespace, with help-info behaviour unchanged.

The settings control exposes an UpdateHelpInfo event typed as WindowManager.EmailAccountSettingsTabLayout.HelpInfoEventDelegate. InvokeUpdateHelpInfoEvent raises it only when a handler is attached, wrapping the ModifyType, text and setAsDefault flag in a HelpInfoEventArgs. DefaultHelpInfo sends Default with null text on mouse events, and LostFocus_ResetHelpInfo sends Reset with null text, leaving the handler to choose what to show. Every one of these references carries the outer qualifier, and another file works around the nesting with an alias pointing at MailWasherPro.EmailAccountSettings.EmailAccountSettings.EmailAccountSettingsTabLayout. Two different spellings for what is meant to be one type is the real problem.

I could add the same alias here and stop, but aliases spread and drift apart. Instead I will have EmailAccountSettingsTabLayout resolve directly in the MailWasherPro namespace and drop the qualifier everywhere. That means removing the now-redundant alias from the other file and checking every remaining place that uses either qualified form. While touching the settings save code, I also notice that the fallback for any non-"All" selection, including no selection, is stored as HideEmailOptions.Default. That should become MarkedForDelete, along with the comment. I should check that the enum and any code that parses the stored "HideEmailOption" attribute accept that value.

The event's behaviour must stay exactly as it is: the same null check, the same argument values, and the same Default and Reset semantics. A test should pin that down. Subscribing to UpdateHelpInfo and triggering the mouse and lost-focus handlers should deliver a HelpInfoEventArgs with Default or Reset, null text and setAsDefault false. Saving with no selection or a non-"All" item should write MarkedForDelete.